GetLastDateQuarter returns the first day of the quarter's last month, so for example August 20, 2024 yields September 1 instead of September 30. Callers that use it as an end-of-quarter boundary get the wrong date. It should return the actual last calendar day of the quarter.

Right now GetLastDateQuarter switches on the month and builds a DateTime on day 1 of March, June, September or December of the same year. That is the start of the quarter's closing month, not the end of the quarter. Any range check that uses it as an upper bound silently drops most of that month. The variable holding the result is called firstDate, which is probably a leftover from GetFirstDateQuarter. Renaming it is cosmetic, so I leave it.

Each of those four months has a fixed length and February is never involved, so I can hardcode March 31, June 30, September 30 and December 31. Leap years don't matter here. The tests that assert September 1 and December 1 encode the old, wrong values. They should now expect September 30 for August 20, 2024 and December 31 for October 3, 2024. Callers that depended on the day-1 result still need a look.